The server-side grenade and missile tests skip the real gameplay. They dispatch the throw and air-strike events straight away, while the squad is still on the intro vehicle, so nothing proves that a player dragging a HUD slot actually spends the ammunition on the server. Two flows have no coverage at all: picking up a grenade on a level by walking over it, and buying a grenade pack from the ammunition panel when the slot is empty, with the pack arriving by parachute. I want tests that drive these the way a player would and then check the server balances and the in-game count.

Right now `GrenadeAndMissileThrowsAreSpentOnTheServer` starts the game with `StartFromTeamScreen()`. It then dispatches `TrooperEvent.ThrowGrenade` and `GamePlayEvent.AirStrike` at `Vector3.zero` and asserts that the grenade count and the wallet balances are zero. That goes around the HUD completely. The squad is still on the intro vehicle, and the drag handling on the grenade and missile slots never runs. If the slots broke, or the drop point ignored where the player aimed, the test would still pass.

The first thing I need is to get the squad off the vehicle. The HUD already has a skip handler, so I'll call `HudScreenView.OnSkipClick()` and then `Program.Settle()` in a small helper. After that the slots should accept drags. The throw test can then drag the "GrenadeDragger" and "MissileDragger" objects, found with `GameObject.Find`, to a point ahead of the squad at z 31, settle, and keep the same three assertions. I'm assuming the enemies of level 1 are around there. That needs a check when I run it.

The new flows need a level other than the first. Level 2 probably has a grenade on the ground and the layout the purchase test expects. `StartFromTeamScreen` only taps whatever `LevelButtonView` the `View<>` lookup returns. I'll give it a `level` parameter that defaults to 1, so the existing callers keep their behaviour. It will find the button by `Id` among all level buttons with `FindObjectsOfType`. The endless branch already taps twice, which suggests the first tap only selects a button and the second starts it. So if the chosen button is not `Selected`, I tap it once first and then click. Level 1 may already be the selected button, and then a single click is correct, which is why the check is conditional rather than always tapping twice. I'll update the summary to say this.

For the pickup test I start on level 2, skip the intro, and touch the ground at (8, 12), which I expect is where the grenade lies. After settling, the in-game count and the server balance should both read 2. That only holds if the player starts with one grenade and the pickup adds one. I should check the fixture's starting wallet rather than trust the number.

For the purchase test, the grenade balance has to be zero on both sides, the server account's wallet and the client `IPlayerModel`'s wallet. Otherwise the slot isn't empty and the drag just throws. Dragging the empty slot should leave the count at 0 and open the ammunition panel. I need `using` for the AmmunitionShop view namespace to reach `AmmunitionPanelView.OnBuyClick(0)`.

After settling, the server should hold 3 grenades and 900 coins, and the game model should count 3. That last value only appears once the parachuted crates land near the squad, so the settle has to run long enough for the drop. The coin figure assumes the fixture's starting coins minus the first pack's price. I'll confirm both against the shop data before relying on them.